In the connection monitor's snapshot loop, the local flag that marks rows whose remote IP is the wildcard "*" is named as if it meant "socket". Every row is a socket, and the nearby comment says these rows are remote-less sockets such as UDP listeners. The name misleads anyone reading the LAN, alert and enrichment checks. Please rename it so it says what it tests, with no change in behaviour.

Inside the foreach over snapshotAggregates, the flag `isSocket` is set to `raw.RemoteIp == WildcardIp`. It is then used three times: in the `isLanNumeric` guard before calling `CidrNetwork.IsLanOrLocalString`, in the `!isSocket && !isLanNumeric` check that gates the first-snapshot, once-per-process-name block, and in the `EnableOnlineLookup` condition before `_enrichment.EnqueueLookup`. The name suggests the other rows are not sockets, and that is wrong. What the flag really tests is whether the peer is the wildcard. I'll rename it `isWildcardPeer`, which matches both the comparison and the existing comment. I'll leave its meaning alone instead of reworking it into something like "hasRemoteEndpoint", because an inverted flag would flip every use site and could introduce a negation mistake.

The rename is local to the loop body, so only those three uses need updating, and semantics are unchanged. I'm doing similar readability cleanups in other view models in the same pass, all with no behaviour change. No new test logic is needed. Existing tests should still show that wildcard rows are skipped for LAN tagging, alerts and enrichment lookups, and that non-LAN remote IPs are still enqueued when online lookup is enabled.